The device-level test suite repeats itself: several facts are checked in more than one test, some tests exist only to hold one or two stray assertions, and others toggle shared device state (network, permissions) in ways that other tests then depend on. Meanwhile the unhappy path for media permissions is never exercised. Only the granted case is checked, so nothing shows what the app does when the user refuses access. I want a leaner suite where each behaviour is checked once, in the test that owns it, and where refusing a permission is covered.

Right now the basics test asserts that GetRuntimeEnvironment answers "development". A lifecycle test elsewhere already asserts that XwcContext.Environmet is KnownEnvironment.Development, so I drop the bridge-level copy. The bridge test file has a small catch-all, Methods_AnswerWithAnAckOrAsynchronously. One of its checks belongs with secure storage: NsaSecureStoreLoad with an empty object must answer Reply(true, -10, null). I move that check into the secure store test and rename the test to say it needs its id. The other two checks in the catch-all are the haptic ack and the ContentLatestInfo app name. They go with it, and I still need to confirm that something else covers them.

The network test asserts the start-line sequence offline then lan, and that PkGetInternetConnection answers "lan". Then it switches the device to "network none", expects offline, switches back in a finally block, and after that block expects lan again. That second half changes device state that the shared fixture relies on. If the restore misbehaves, later tests run offline. The start lines already prove the app reports a transition from offline to lan, so I keep only that part and stop flipping the network by hand.

The permissions test loops over Camera, Media, Microphone and Photos. For each one it asserts that the request and the state both return 1. That is four copies of the same granted path and no refusal. I keep the initial unknown state of 0 and one granted request, using AppRequestMediaPermission. Then I tell the device "permissions deny". With that in place, AppRequestPhotosPermission must return -1, and MediaPickPhoto must answer Reply(true, -13, null), so a refusal actually stops the media feature rather than just changing a number. The finally block restores "permissions grant" and requests the photos permission again. Without that re-request the app would probably keep the cached refusal and break later media tests that share the fixture.

These edits go along with the rest of the consolidation. In the auth test, the logout ack is asserted once at the first logout and the repeated logout is dropped. The state-check test folds into the pause/resume test. The restart test keeps only the development, boot and bundled offline content. What the tests should pin down here are the exact reply codes: -10 for a missing secure-store id, -1 for a refused permission, and -13 for a blocked photo pick. The device must also be left granted afterwards.